When the service returns an error message that has no colon, the add-in sometimes shows the user a wrongly trimmed or garbled piece of it. In that case the full original message should be shown, so the user gets something readable.

The handler builds a user-friendly text from serviceException.Message. It finds a start index, firstChar, at a colon, and an end index, lastChar, at a newline. It trims only when both are not -1, and otherwise shows the whole message. The colon search runs only inside a conditional branch, probably guarded by whether the message contains a colon. When that branch is skipped, firstChar keeps whatever value it held before, which can be something other than -1. The later check then passes and the message gets cut at a meaningless position.

The smallest fix is an else branch that sets firstChar to -1. That way "no colon" takes the same fallback path as "colon not found after the start point". I prefer this over restructuring the trimming logic, because the later check already handles -1 correctly. I also update the comment to cover the no-colon case. A test should pin down that a message with a newline but no colon comes back unchanged, and that a message with both a colon and a newline is still trimmed as before.